Decoding an empty `<PathHistory/>` element with the XER decoder fails on a fresh instance, because the size check that follows touches a null element array. An empty element should decode cleanly as a PathHistory with zero path points.

Today the XER decode method for PathHistory takes the populated branch only when `asGroup` is set or the reader is not on an empty element. Otherwise it just calls `reader.Read()` and moves on, leaving `elements` as it was. On a newly built instance `elements` is still null, so the size check that follows, which dereferences `elements.Length` to enforce the 0..40 bound, throws instead of accepting an empty list. On a reused instance it would quietly keep the earlier contents, which is just as wrong.

The fix is to set `elements` to a zero-length PathPoint array in the empty-element branch before reading past the tag. I prefer this to adding a null guard on the size check, because the guard would still leave stale or null data behind. A test should decode `<PathHistory/>` into a fresh object and assert no exception and a length of 0. It should also cover reusing an already populated instance.